The per-bit helpers for the I/O ports are full of casts that do nothing. Every bit test, set and clear wraps the bit index in a conversion to double before calling Math.Pow, and the routine that sends a pin value to port A, B or C converts the pin to int before passing it on. This noise makes the bit logic harder to read and review. I want these needless conversions gone so the code says only what it does, with no change at all in which bits are read or written.

Right now each of the per-bit members for ports A to D builds its mask as (byte)Math.Round(Math.Pow(2d, (double)INDEX)). It then ANDs the mask with the cached port byte to read a bit, ORs it in to set a bit, or ANDs with 255 XOR the mask to clear one. Every one of these sits inside an INDEX >= 0 & INDEX <= 7 guard. Further down, a switch on the port number sends a pin value through this[(int)pin] for case 1 and through set_IOB((int)pin, ...) or set_IOC((int)pin, ...) for cases 2 and 3.

The (double) on INDEX does nothing. Math.Pow takes doubles, and INDEX is a whole-number index that the compiler widens to double on its own, so the cast is pure clutter. The (int) on pin is the same kind of thing. It adds nothing as long as pin is already an int, or a type that converts to int without a cast. If it is not, dropping the cast is a compile error rather than a silent change, so the compiler checks that step for me. The same leftover casts show up outside this file too. The row-split calculation in Globals and several Math.Round calls in the file-writing code wrap values that already convert on their own, and I am clearing those in the same pass.

I notice that the whole Math.Pow and Math.Round construction could be swapped for a plain shift, 1 << INDEX, which is the usual way to write a bit mask. I am leaving that alone on purpose. This change only takes away casts that do nothing, so it keeps the exact expressions and cannot move any bit. Replacing the mask arithmetic is a separate change with its own review. I also keep the (byte) casts on the rounded result and on the combined port value. Those narrow from double or int, so they are needed.

As for edge cases, the widening from int to double is exact for 0 to 7, so Math.Pow gives the same powers of two as before, and Math.Round and the byte cast give the same masks. The range guard is untouched, so an index outside 0 to 7 still does nothing. The small differences in how each port behaves also stay as they are. The port A setter builds on the cached _IOA, while B, C and D read back through their properties. That is what the comments on the IOB path say about the Version 2 CheckSW rule. I am not changing any of this.

Nothing else depends on these casts. The signatures of the indexer and of set_IOB and set_IOC stay the same, so callers are unaffected. The one thing to check is that the project still builds cleanly once the (int) casts on pin are gone, since that confirms pin really does convert to int without one.

A test should pin down that the behaviour is exactly the same. For each of ports A to D and each index from 0 to 7, setting a bit should OR in only that bit and clearing it should leave the other seven alone. Reading should report true only for bits that are set in the cached byte. An index of -1 or 8 should leave the port byte unchanged and read as false. Sending a pin through the switch for ports 1, 2 and 3 should reach the same bit as calling the matching per-port member directly.